The build produces compiler warnings about exception variables that are declared but never used. These come from `catch (Exception ex)` blocks that never read `ex`, both in the Geju panel code and in the RenyuanSiling database code. There is also some stray redundant parenthesization in the Geju layout code that makes it harder to read. We want a warning-free, tidier build that keeps exactly the same runtime behaviour, so that real warnings stand out again.

Several catch blocks declare `Exception ex` and never touch it. In this file two of them swallow errors with empty bodies. In the RenyuanSiling file the handlers close the connection and show a MessageBox, show a MessageBox and call `ReCreatDataBase()`, or ignore drop-table and create-table failures. Each of these raises an unused-variable warning. Dropping the identifier and writing `catch (Exception)` removes the warning and keeps the catch semantics identical. I'm deliberately not switching to a bare `catch`, although with non-CLS exceptions wrapped in `RuntimeWrappedException` by default it would not widen what gets swallowed. I'm also not adding logging, since that is a behaviour change outside this cleanup.

In the layout code there are three purely cosmetic tidy-ups. The `Controls.Count == 1` check loses an extra pair of parentheses. The width expression `Panel_Ruge.Width - (40 )` becomes a plain `- 40`. The `new Point(...)` assignment loses its outer parentheses. None of these alters evaluation order. The width is still 40 less than `Panel_Ruge`. The location is still x = 10 and y = `GejuSX * (Height + Convert.ToInt32(5d * WinScaleRate))`, so the existing comment about row 2 sitting at y = 150 at rate 1 still holds.

There are no API changes, and no callers need to change. The catch blocks in the other file should get the same treatment so the warning class disappears project-wide. Other files may still contain the same pattern, and that is worth a search. A test only needs to confirm that the build is clean of those warnings and that panel placement is unchanged. For example, at a scale rate of 1 the panel for `GejuSX` = 2 should land at (10, 150) with width `Panel_Ruge.Width - 40`. Swallowed exceptions should still not surface.